In the shop partner-get screen, several local variables have vague names. There is `obj`, used twice for unrelated things, and there is `obj1`. This makes the code that hides the background's child objects and fills the card textures hard to follow. A reader cannot tell at a glance whether a given object is a background child, a nested child or a card. I want these locals to have names that say what they hold, with no change to how the screen behaves, so future edits to this UI are easier and less error-prone.

Right now the background setup loops `i` from 1 to 3. It looks up "ui_xinchoukatai_00" + i under the render object's transform, stores each result in `obj`, and deactivates it. It then looks up "ui_xinchoukatai/ui_xinchoukatai_002", stores it in `obj1`, and deactivates that too. Further down, the card loop runs for at most eight entries and only while `i` is below `list.Count`. It stores "card/card_" + i in another `obj`, reads its renderer, and later fetches a `MeshFilter` from it. The same name means two different things in two places, and `obj1` tells the reader nothing about how it relates to the first lookup.

I am only renaming. The first loop's local becomes `child`, the single nested lookup becomes `nestedChild`, and the card local becomes `card`. Every use inside each scope follows its declaration: the null check, `SetActive(false)`, `card.renderer`, and `card.GetComponent<MeshFilter>()`. I am not pulling the repeated `back.GetRenderObject().transform` into a variable or reshaping the loops. Mixing structural edits into a rename makes it harder to confirm that nothing changed. The null checks that sit after `.gameObject` deserve a separate look. I am leaving their position exactly as it is, so behaviour stays identical.

Because these are method-local names, no other code can depend on them. Still, a shadowing clash with a field or another local in the same method is worth checking before building. The other files in this change probably get similar treatment and need the same care. To verify, the project should compile, and opening this screen should still hide the same three background children and the nested one, and still texture up to eight cards from `list`.